When a bank-bill row is refreshed from its DTO and the debit/credit direction has changed, the old amount stays in the other column. The row then shows a debit and a credit at once. After a refresh, only the column for the current direction should show an amount.

The row refresh writes MAKEDATE, CREDNAME, ABSTNAME and VOUCHERNO into their cells. It then writes CREDFUNDS into column 5 when CREDDC is "借" and into column 6 otherwise. It never touches the opposite amount column. So if a row was credit and is edited to debit, column 6 still holds the old credit figure next to the new debit in column 5. The same happens the other way round. The Tag gets the new DTO, but the visible cells disagree with it, and any totals taken from the cells would probably be wrong too.

The smallest fix is to set the opposite column to null inside each branch. I could instead clear both columns before the if, but per-branch keeps each direction self-contained and stays close to the existing shape. I'll also update the comment so it says the other column is cleared. A test should edit a credit row to debit and assert that column 6 is empty and column 5 holds CREDFUNDS, then check the reverse case.